In this AUTOSAR binary manifest element class, calling DeleteChild(null) should clear all children. Today it only clears the short-name fragments, and the other children stay in place. Separately, the method that adds item definitions from another collection reports failure even after it has added them. Both behaviours mislead callers who rely on the documented contract and on the return value. Fix both.

DeleteChild contains an if/else-if chain whose first condition is "objectToBeDeleted == null || ShortNameFragments.Contains(...)". With a null argument that first branch always runs, so only ShortNameFragments.DeleteChild(null) happens. LongName, Desc, AdminData, Introduction, Annotations and ItemDefinitions are never touched. The doc comment even records this, saying null only affects the first child container. I'll handle null explicitly before the chain. The early block deletes every child collection with DeleteChild(null), nulls the single-valued properties, and returns. I'm not reworking the chain itself: it stays correct for a single non-null child, and its null checks simply become dead. The doc comment changes to say null deletes all children. Any preceding code that runs before the null block, such as marking objectToBeDeleted deleted, probably needs a look to confirm it is skipped when the argument is null.

The other fix is in the item-definition add path. After enumerating and adding each item to ItemDefinitions, it returns false. That branch has actually added the items, so it should return true. The fall-through false at the end stays.

Tests should cover three things. First, DeleteChild(null) empties all three collections and nulls the four properties. Second, deleting a single non-null child still removes only that child. Third, the add path returns true when items are added.